The open and save commands don't agree on the names of the working-mode and Office-application enum members. Each file spells Excel, the reset state and the cloud mode differently (Excel, eExcel, App_Excel, Microsoft_Excel; Invalid, ModelNotOpen; AnalyticsCloud). Code that doesn't match the real members won't build. Every command should use the one agreed set of names so the add-in compiles and behaves the same everywhere.

This command does three things. Its cleanup resets CnSession.Instance.WorkingModeOfCurrentlyOpeningDocument to WorkingModes.Invalid, so that the mode applies only to the one document being opened. It picks the recent-documents list by comparing the host against CrConstants.CreMSOfficeApplication.Excel. It maps a SystemType.BOC platform to WorkingModes.AnalyticsCloud and everything else to Boe. The sibling commands each use their own spelling for the same members. The enum definitions probably now expose a single set: MSExcel for Excel, Unknown for the "no document opening" state, Sac for the cloud mode, and Boe, Server, Local, Tlogo and View for the others. Members that don't exist break the build.

My fix is to rename the references, not to add alias members. Aliases would keep the confusion alive and allow two names for one value. Behaviour should stay the same: an Excel host still gets the Workbooks list and any other host gets Presentations, BOC still maps to the cloud mode, and the reset still happens on failure. I still need to check every other command that compares against CreMSOfficeApplication or WorkingModes, and the comments that still say Invalid and AnalyticsCloud. Tests should check three things: the opening mode ends at Unknown even when the open throws, an Excel host selects Workbooks, and a BOC system yields Sac.